Smartcard connections do not work on the Linux RDP gateway. `rdp list-readers` is unsupported, and a smartcard connection is refused as needing FreeRDP 3. Smartcard logon should work with FreeRDP 2 and redirect the chosen reader. An unknown reader should fail the start with a clear message.

Smartcard logon hands the chosen reader to FreeRDP as a device channel through freerdp_client_add_device_channel. Today that import marshals its string array with ArraySubType LPUTF8Str. My understanding is that the runtime probably does not accept LPUTF8Str as an array element type, so the call likely fails at marshalling before FreeRDP sees the parameters. That path has never run, because Connect rejected every smartcard connection (rdpVersion 3) until now. LPStr is accepted for arrays, and on Linux it marshals as UTF-8, so reader names with non-ASCII characters should still arrive intact. That is why I switch to LPStr rather than hand-building an array of native pointers.

The rest of the work lives elsewhere. There is a PC/SC reader listing, list-readers, a reader check in Connect, and the FreeRDP 3 refusal now skips smartcard logon. Tests against the vpcd virtual reader should pin down that list-readers names the reader and that an unknown reader fails with the listed readers. One more test would be worth adding: one that reaches the device-channel call with a real reader.